Two popups misbehave. The breed-result and dismiss-result screens can throw a null reference when the UI system declines to open the screen, which breaks the rest of the flow. The explorer start confirmation popup runs a stale callback on every show after the first, because only the first caller's action is kept. Each caller's own action should run, and the result screens should fail quietly instead of crashing.

In UI_Control, UIOn for breed result and dismiss result calls StartUI and then immediately calls GetComponent on the returned Transform to fill in UI_BreedResult or UI_DismissResult. StartUI can probably return null in some cases, such as a blocked or already-active UI; I still need to check its paths. When it does, GetComponent on null throws. The smallest fix is to guard each call with a null check on tr. I skip the data push when the screen didn't open, because there is nothing to fill. An error log there might help, but it isn't needed.

The explorer-start popup has a separate bug. The SetAction call sits inside the block that loads and registers popup_ExplorerConfirm on first use, while SetMsg sits outside it. So on later calls the message updates but the callback stays bound to the first caller's action. I'll move SetAction out next to SetMsg so both update every time. A test should open the explorer popup twice with different actions and confirm that the second action fires. It should also cover StartUI returning null for both result screens without an exception.